Deleting a volume from the library does not stick: the stored library keeps it, and the next load lists it again. Saving the library should store exactly the volumes given, so removed volumes leave it. Adding a volume must still keep the ones already there.

Today SaveVolumeConfigs only inserts rows into volume_info inside one transaction. It never removes anything, so saving a shorter list after a deletion leaves the old row in place. The add path, probably AddVolumeConfig, works only because of this: it saves a one-item list holding just the new config and counts on the existing rows staying put. I make SaveVolumeConfigs replace the stored list. Within the same transaction it first runs "delete from volume_info" and then inserts every given config. If any step fails, the rollback also undoes the delete, so a failed save cannot empty the library.

Once saving replaces the list, the add path can no longer save only the new config, because that would wipe every other volume. It has to load the current configs with LoadVolumeConfigs, append the new one, and save the whole list. Any other callers of SaveVolumeConfigs still need a look to confirm they pass the full list. A test should add a volume while another already exists and check that both remain. It should then delete one and check that LoadVolumeConfigs returns only the other. Cancelling the delete should keep both.